Entering photo mode from a replay, and switching between the replay HUD and the UI, goes through the same pause-screen and input-map paths as live driving. The replay then loses its own context. These replay-triggered transitions should be handled as replay actions, while live gameplay keeps its current behaviour.

Right now ReplayManager waits one realtime second and then calls pauseScreen.EnterPhotoMode() with no context. When it hides the replay HUD it calls ControlSchemeManager.EnableUIMap(). When it shows the HUD again it calls EnableReplayMap(). Those entry points are probably written around normal gameplay. They cannot tell that the request comes from the replay, so whatever they save or restore when photo mode or the UI closes probably targets the driving setup instead of the replay. I could write replay-only copies of these methods inside ReplayManager, but that would duplicate pause-screen and control-scheme logic. I would rather have the callers pass a single boolean saying the call comes from the replay.

EnterPhotoMode, EnableUIMap and EnableReplayMap each need to accept that flag and branch on it. Their other callers, such as the live pause menu, still need a look. A default of false would probably keep them unchanged. A test should check that photo mode entered during a replay returns to the replay map and HUD, and that photo mode entered from the live pause menu behaves as before.